The private helper that checks whether a character belongs to a set of characters is called GetSymbols. That name suggests it returns symbols, but it actually answers a yes/no membership question. This makes the character-classification code misleading to read. It should have a name that says what it does, with no change in behavior.

Right now GetSymbols(char c, string list) returns true when list.IndexOf(c) is at least zero, and false otherwise. It is a plain membership test. The default branch of the character classifier calls it four times: once against SpecialSymbols, then against the digit string, the uppercase letters and the lowercase letters. Each hit sets a flag in NameSymbols. Reading "GetSymbols(c, SpecialSymbols)" inside an if makes it look like a lookup rather than a predicate, so I'm renaming it to IsOneOf. That reads naturally in the conditions.

I'm keeping the change to the name only. I could also collapse the body to a single return of the IndexOf comparison, or switch the ranges to char.IsDigit and similar. The latter would touch behavior for non-ASCII characters, and this should stay a pure rename. The method is private, so only call sites in this file need updating. The project should still be built to confirm nothing else referenced it. Existing classification tests should pass unchanged.